The phone captcha image page allocates a new Pen for every noise line, and a new Font and SolidBrush for every character it draws, and never releases them. Under repeated requests this leaks GDI handles and unmanaged memory. Each drawing object should be released as soon as it is used.

In phone_ValidCode, the noise loop passes `new Pen(clr)` straight into `g.DrawLine`. The character loop builds `Font ft = new Font(fnt, 26)` and passes `new SolidBrush(clr)` inline to `g.DrawString`. None of these are disposed. GDI+ objects hold unmanaged handles, and the finalizer may not run before a busy server runs low, so every captcha request leaves several handles waiting for GC. The fix is to put the pen in a `using` block, and to wrap `ft` and a named brush in stacked `using` blocks around the draw call.

I keep the per-iteration random choice of font and colour rather than caching one pen or brush per colour. That keeps the change small and leaves the output looking the same. sys_ValidCode has the same pattern and needs the same treatment. The noise-dot section and the bitmap and Graphics objects further down still need a check for disposal too. A test should confirm the image still renders all characters with no exceptions, and that repeated requests do not steadily grow the GDI handle count.